The letter-wheel lock panel reads and writes its saved state through bare numeric keys, 106 for the lock state and 107 for the wheel position. Other puzzle panels do the same with their own numbers. Nothing ties a number to its meaning, so a reader can't tell what a key holds, a typo silently points at some other puzzle's state, and a reused number corrupts saves. The lock and wheel state should be accessed through named, central identifiers, with behaviour and saved values unchanged.

Today this panel's start-up code loads zamokState from key 106 and currLetterState from key 107. It then sets the arrow's rotation from targetRotation[currLetterState]. The two rotation handlers write 107 after every turn. Using the item on the lock writes 106 with value 2, and a matching text writes 106 with value 3. Only the integer literals say which slot is which, and the same style appears in other panels: kulon keys 104–105, screws 100–103, details 97–99, and 42 in the book page. With the numbers scattered like this, collisions and wrong keys are easy to make and hard to spot.

I'll use the members of the GameStates.gameStates enum, cast to int at each call. Here those are RotateLettersScriptzamokState and RotateLettersScriptcurrLetterState. I'm not introducing typed wrappers or changing getGameStateValue and setGameStateValue to take the enum. That would touch every caller at once, and the existing API already takes ints, so the cast keeps the change mechanical. The critical point is that each enum member has to map to exactly the old number: 106 and 107 here, and 104–105, 100–103, 97–99 and 42 for the other panels. Otherwise existing saves get read from the wrong slot. I still need to check how the enum values are assigned, whether explicitly or by position, to confirm this. The calls that pass true, true in other panels keep those arguments, and the calls here that pass none stay that way.

A test should pin the numeric value of each enum member to its legacy key. It should also round-trip a save: set the lock to 3 and the wheel to some index, reopen the panel, and confirm the unlocked skin and arrow rotation come back. The callers in other files need the same substitution.